The example program shows the software decode path of MRFFmpeg and the MRMediaSDK calls, but it never touches the hardware decoder entry points. Nothing shows how to open a hardware decoder, how the raw-buffer and FrameStruct outputs of MRFFmpeg_DecodeFrameHW behave, or how the MRFFmpeg_DecodeFrameAndShowHW variants return pixels, write a JPEG snapshot, or do both at once. Please extend the example to cover these calls. It should print return codes, frame sizes, pixel formats and whether a snapshot was saved, and it should confirm that the snapshot file really exists and has the right dimensions.

Right now the example builds an MRFFmpeg, decodes the prepared `frames` array, prints a tally of the distinct results and disposes the decoder. After that it runs through MRMediaSDK Init, Open, DecodeFrame and Close. The hardware-facing methods are part of the public surface, but nothing in the example calls them. So if one of their overloads broke, or a caller misunderstood its contract, nothing here would show it.

I'll add a block between the software decode section and the MRMediaSDK section, reusing what already exists: `frames`, `W` and `H`, and the `n`, `w` and `h` locals. The first decoder opens with MRFFmpeg_OpenDecoderHW(W, H, PIXEL_RGB24) and decodes frame 0 into a raw IntPtr. It prints the result and size, then frees the buffer with the static MRFFmpeg_FreeBuffer. Frame 1 goes through the FrameStruct overload, bracketed by Init and Release, and I print length, width, height and type. Together these show both ownership models for the output: a native pointer the caller must free, and a struct that manages its own buffer.

Because Dispose ends a decoder's life, I'll create a fresh MRFFmpeg for the second open. That one uses PIXEL_ARGB888 with the explicit CODEC_H264 argument, so the overload that takes a codec gets exercised too. I'll set the `format` out value to PIXEL_ERROR first, so the printout shows whether the call really wrote a pixel format. The three DecodeFrameAndShowHW shapes go one per frame: pixels only, snapshot path only, and pixels plus snapshot. Every raw buffer is freed right after use. FreeBuffer takes the pointer by ref, so it probably resets it, but whether `raw` can safely be passed again still needs a look.

For the snapshot I'll use a fixed name under the temp directory and delete it before each snapshot call. Otherwise a file left over from an earlier call or run would make a failed save look like a success. File.Delete does not throw on a missing file, so this needs no guard. The `saved` flag alone only says what the native side believes happened, so I'll also check the file. A small `Jpeg` helper returns "no file" when the path is missing, and otherwise loads the image and reports its width and height. It must dispose the Image, because Image.FromFile keeps the file locked until then, and the next File.Delete would fail. This means adding System.Drawing and System.IO imports, and the project has to reference System.Drawing, which also ties this check to a platform with GDI+. I still need to confirm the project file has that reference.

Some cases to keep in mind. If the decoder needs a keyframe first, frame 0 could legitimately return zero output, so the printed return code should be read instead of assumed. The last snapshot stays in the temp directory after the run. That is harmless for a demo, and it leaves the file available for inspection.

When checking the output, I expect both opens to succeed. Each decode should report dimensions matching W by H, the format reported for the ARGB888 decoder should no longer be PIXEL_ERROR, and `isSuccess` should match the helper: true with a JPEG of the frame size, false with "no file". The MRMediaSDK section after it should print exactly as before.